The motorcycle-detection loop over wavefront vertices copies the loop variable into a second local and then reads through both names. It is noise that makes the code harder to follow. The loop should use a single vertex index with unchanged behaviour, matching a wider cleanup of redundant casts and copies.

Right now the loop over wf.getVertexSet() declares vidx, immediately copies it into a uint v, and then uses v for the reflex check but vidx when fetching the vertex's velocity via wf.getVertex. Both names hold the same value, so the copy does nothing. Mixing them suggests a difference that doesn't exist and invites a reader to hunt for one. Renaming the foreach variable to v and dropping the copy is the smallest fix. Keeping vidx everywhere would work too, but v is the name the body already uses. Nothing in the body assigns to v, so the read-only foreach variable is fine.

The same pattern is being cleaned up in neighbouring loops over atlast, hashcells and grid_line_cuts, together with redundant casts in KineticSLGraph. No logic changes. A test need only confirm that motorcycles launched from reflex vertices, and the exception for a bad vertex degree, behave as before.